The comments above the tests in WorldTests start with internal job numbers such as "Job 45:" and "Job 47 (rules):". Outside whatever tracker those numbers came from, they mean nothing to a reader. Two tests even share "Job 45", which suggests they are related when they cover different behaviour. The comments should describe only the behaviour each test checks, so they make sense to anyone reading the file. Where a parenthetical gave the only hint of the topic, the comment should still name it plainly, as with frustum culling.

Each [Fact] in WorldTests has a prose comment describing the behaviour it exercises: zones showing and hiding areas, traffic lines, secret door buttons, tourism spots, temple teleporters, music and audio settings, frustum culling, and the door rules. Every one of these comments starts with a label such as "Job 45:", "Job 46:", or "Job 45 (frustum culling):". The sentence after the label already carries the meaning. The number refers to something outside the code, and nothing in the file explains it.

The labels mislead as well as clutter. "Job 45" sits on both EnteringAZoneShowsItsAreasAndHidesTheOthers and FrustumCullingSwitchesAnimatorsAndActivityAreas. "Job 47" sits on both ButtonsInOrderOpenTheDoorAndItIsRecorded and the later rules test. Someone reading the file could take the shared numbers as a promise that those tests must move or change together. Removing the prefixes leaves comments that are true on their own.

I am not renumbering or replacing the labels with some other cross-reference. Any new scheme would age the same way, and the test method names already act as stable identifiers. The wording change is small. Where the label was followed by a colon, I drop the label and capitalise the first word of the remaining sentence. Where the parenthetical held the real topic, I keep that topic. "Job 45 (frustum culling):" becomes "Frustum culling:", because that test's sentence starts with "an animator tagged for culling" and reads better with the subject named. "Job 47 (rules):" needs nothing extra, since "Buttons of a door without order…" already names the subject. The continuation lines of each comment stay exactly as they are.

No test logic, method names, or assertions change, so behaviour stays the same and no new test is needed. The only check is that the file still compiles and the same facts run. The work is done when no comment in the file refers to a job number.

Other test files that are changing alongside this one probably carry the same kind of prefixes. Those need a look so that the whole suite reads the same way, rather than only this class.